The "What can I do now" panel has nothing behind it. Its view model keeps fields for the engine controller, the link command, the item list and the per-service device lists, but nothing ever fills them. So the panel shows no Chat, File Sharing or Basic Connect items, no My WiFi, refresh or other-choice entries, and it never updates as devices, radio, hotspot, ICS or connection state change. The file also still imports a RelayCommand namespace that no longer fits. The panel should come up populated and stay current, so users can start something with a nearby device.

Right now WhatCanIDoNowViewModel declares _Controller, _linkClickedCommand, _whatNowItems and the three ObservableCollection<WCIDNDeviceType> lists for chat, file transfer and basic connect, all starting at null. Nothing in the class sets them up. The item builders, the device-list refresh and the handlers (OnConnectionStatusChanged, OnScanStatusChanged, OnRadioChanged, OnHotSpotChanged, OnICSChanged, HandleDeviceListChanged) are probably in place, but nothing calls or subscribes them. HomeViewModel now uses RelayCommand straight from the ViewModel namespace, so the old using of Intel.Wireless.ComputeContinuum.Dashboard.RelayCommand should go. I also want a Service alias to MiniDashboardLib.Service. Something else in scope probably makes the bare name ambiguous, and that still needs a check.

I'll add a parameterless constructor, because the view creates the view model and reaches everything through App statics, the same way HomeViewModel does. The order matters. First take App.DataStore.Controller, create the command and the item collection. Then add the three service items, passing each one's device list and link field by ref so the builder fills them. Then add My WiFi, refresh and the other choices, and run InitializeRefreshListOfDevicesForServices to load the devices already known. Only after that do I subscribe to the controller, PanLibrary and DataStore events. That way no handler can fire into a half-built list. Creating the view model more lazily would mean null checks in every handler, so I'd rather have it fully built once the constructor returns.

This assumes App.DataStore and App.PanLibrary already exist when the view model is created. The startup order probably guarantees that, but I should confirm it. A test should check three things. A fresh instance lists the three service items in Chat, FileSharing, BasicP2PConnection order, followed by My WiFi, refresh and the other choices. The device lists reflect whatever DataStore already holds. Raising DeviceListChangedEvent or a radio/hotspot/ICS change updates the items.